In the arena, the client decides who won. VictoryHandle and FailHandle overwrite the arena winner with the local player's id or zero, and the end of the fight then commits a win or a loss to the server based on that local outcome. The server already picks the winner when the fight begins, so the client's own verdict can contradict the server's, and the recorded result then depends on how the local simulation happened to play out. The arena should take the server's chosen winner as final and show it. The client should not report its own verdict when the fight ends.

Right now VictoryHandle sets ArenaCombatMgr.winnerCid to the local player's id and FailHandle sets it to 0. EndDungeon then compares winnerCid with playerInfo.id, sets Winner to Attacker or Defender, and calls Send_CommitArenaFight with FightResult_Win or FightResult_Lose plus the checks. The client's simulated outcome therefore replaces whatever the server put into winnerCid and is then reported back as the result. That is backwards, because the server settled the winner when the fight began.

The fix is to stop writing winnerCid in the two handlers and to leave it alone once the server has set it. EndDungeon still unregisters the BeginFight handler and still derives Winner from winnerCid, since the result display probably reads Winner. It no longer sends a commit. I'll note in EndDungeon that the result window follows EndFight and not a client-sent result. I'm keeping the Winner assignment because dropping it would probably leave the display with nothing to read.

The handlers still call DelSummon and ShowWinTeam for the side the simulation says won, and the simulation may not match the server. Whether that visual gap matters still needs a look. The boss dungeon gets the same treatment: its SendWinMsg and SendLostMsg overrides, which committed boss results, go away. Callers of Send_CommitArenaFight and the SendWinMsg/SendLostMsg base paths need checking so nothing else still commits a result or expects that flow. A test should cover the case where the local simulation loses but the server chose the local player. winnerCid should stay unchanged, Winner should come out as Attacker, and no commit should be sent. The reverse case should also be covered.